Every piece of code that sends mail (reservation confirmations, hotel notifications, offer mails, admin mails) points at one hard-coded SMTP server address. Moving to another mail relay, or running a test or staging environment against a different server, means editing source in many places and recompiling. The mail server should be set per deployment in configuration, with no code change.

Right now every mail path builds an SmtpClient with the same literal IP string and then sets Port to 25. In this file the literal appears three times, in the confirmation send after Save_Bestaetigung and in two hotel-notification sends guarded by cEmail != "". The same pattern repeats across the V4 and V5 IBE classes, the Angebotmanager, Connect, admin Konfiguration and several other business-layer classes. The host is duplicated everywhere and lives only in code, so it cannot be changed per deployment.

I'll read the host from the application settings under a "MailServer" key at each construction site. A shared factory or helper would remove more duplication, but it would touch every call shape: plain constructor, object initializer, fully-qualified System.Net.Mail. A one-expression swap keeps each site's structure and risk the same. The port stays hard-coded at 25, as it is today. The key has to be added to each hosting app's config, and System.Configuration probably needs a project reference where it isn't already there. If the key is missing, AppSettings returns null, and the SmtpClient constructor probably throws at that point, inside the existing try blocks. A test should check that a configured value reaches SmtpClient.Host.